When a MultiBuff re-applies an attachment that already exists, it takes the larger of the old and new TTL. A TTL of 0 probably means "never expires", so a permanent attachment can end up timed. Separately, a buff read from a stream can keep a stale stack count. Permanence should survive refreshes, and loaded buffs should start from a clean stack count.

When an attachment with the same prefab name, transform path and first/third-person flags is already present, the code refreshes its TTL with Mathf.Max of the existing TTL and _duration, then returns. If 0 is the "no expiry" value, which I infer from how TTLs are probably consumed elsewhere and still need to confirm, then Max of 0 and a positive duration gives a finite TTL, and a permanent attachment becomes temporary. I considered a separate permanent flag, but the descriptor has only TTL to carry this. So I treat 0 on either side as dominant and keep it at 0; otherwise I take the Max as before.

In the read path, m_buffClass is resolved from the class name, but m_stackCount is never reset. A reused or freshly constructed instance can therefore carry an old value. I'll set it to 1 there, before the null check, and check whether a stack count is serialized later in that method that should override it. Tests should cover merging a 0-TTL attachment with a positive duration, merging the other way round, the normal Max case, and the stack count after a read.